Coming back to a saved game goes wrong in a few ways. Time away is capped at a fixed maximum, so long absences are cut short. The simulated away-work also runs on designs the player starts after the load, so new research can finish almost at once. XP handed out again while the loaded game is being rebuilt is added on top of the saved value, so a restart grows XP for nothing. The goal is for away time to count in full and to apply only to work that was saved. Loaded XP should match the save, and play should keep adding XP as usual.

Today the away handling clamps loginDifference to maxSimulatedTime, a fixed four hours. The Simulate coroutine then advances every working station, other than a sell station, that has a worker with positive Wps. It does not care whether the design on that station came from the save or was started a moment ago. Simulation runs as a coroutine, so a player who picks de_woolsocks straight after loading gets the whole backlog of away seconds put into it, and the research completes at once. Separately, AddXp always adds. Restoring state during load probably replays actions that call AddXp, so XP that is already in the save gets counted a second time.

For the first problem, I drop the clamp and use the full TotalSeconds. Once the restore has run, I record ActiveDesign.GetActiveDesigns() in a set and have Simulate skip any station whose CurrentDesign is not in that set. I prefer this to finishing the simulation before the player can act. The simulation hands work between stations the same way play does, so keying on the design objects is the most direct way to express "only saved work". For XP, I return early from AddXp when saving is not yet allowed and persistence.GameLoadedCorrectly is true. That limits the guard to the setup of a loaded game. A fresh tutorial game, where saving is also held, keeps earning XP normally.

The tests should cover a five-hour absence showing "5h" in the AwayPopup. They should check that research started after a one-hour-old load is not finished after a few seconds. And they should check that XP after a restart equals the saved XP and still rises after a produce-and-sell. I will move the shared Run helper into Play and import it statically in the test classes.